The serializer code for the login and social-network messages in the `EldaNor` type model no longer builds against the rest of the project. It refers to `LoginType` and `SocialNetworkType` members that the enums do not declare. It uses a wire-type member spelled differently from the one the other parts of `EldaNor` use. It also sits in a different namespace from the other partial pieces of the same class. I want this part to compile and to join with the rest of `EldaNor`, using the project's current enum names, while the wire format stays exactly as it is.

Right now this part of `EldaNor` is wrapped in `namespace com.belnera.smash.proto`. The other partial pieces of `EldaNor` I'm updating are declared at the top level, with no namespace. C# only merges partial declarations that are in the same namespace, so this one becomes a second, separate `EldaNor`. The fix is to drop the namespace block and its closing brace, and to bring the proto types in with `using com.belnera.smash.proto;`. Every type reference in the bodies is already fully qualified with `global::`, so moving the class does not change how any of them resolve. I'm leaving the existing indentation alone so the change stays small.

The readers and writers name `LoginType.None`, `Smart`, `CyrerioHttps`, `CyrerioTmp` and `SmsHttp`. The other `EldaNor` pieces use `LOGIN_COMMON`, `LOGIN_GOOGLE`, `LOGIN_AMAZON`, `LOGIN_NIBIRU` and `LOGIN_APPLE`, and map them to wire values 1, 6, 7, 8 and 9. I'll rename the members in the same order, so each wire number keeps its position: 1 to `LOGIN_COMMON`, 6 to `LOGIN_GOOGLE`, and so on. The other pieces write literal integers. This file instead writes `(int)` of the enum value. That means the declared numeric values of `LoginType` must actually be 1, 6, 7, 8 and 9, or the bytes on the wire change. I still need to check that in the enum declaration.

`SocialNetworkType` works the same way. The code uses `SOCIAL_NETWORK_WEIBO`, `_QQ`, `_WECHAT` and `_ALIPAY` for wire values 1 to 4. I'm mapping them to `QQ`, `WEIBO`, `FACEBOOK` and `TWITTER`. This is the subtle part. The new names are not a direct rename, because QQ and WEIBO swap places compared with the old spelling. I am deliberately keeping the wire number fixed and taking whatever name the enum now gives that number: wire 1 reads as `QQ` and `QQ` writes 1. I should not follow the old meaning, which would have silently remapped stored data. Because the writers cast the enum to `int`, the declared values of `QQ` through `TWITTER` need to be 1 through 4 in that order. I'll confirm that against the enum.

The header calls pass `WireType.Varint`, but the other pieces use `WireType.Variant`, so the protobuf runtime this project builds against probably spells the member that way. I'm changing every `WriteFieldHeader` call in this file to match. That covers `userId`, `famePoint`, `loginType`, `useSerialSuffix`, `user_id` and the enum fields. Nothing else about those fields changes: field numbers, `WriteInt32` and `WriteBoolean` stay as they are.

I could have added aliases for the old names on the enums instead of rewriting the call sites. But that would leave two naming schemes in play, and the other files already use the new names. The duplicated switch blocks here, for the list readers, the single-value reader and the writers, all need the same edit. Missing even one would leave a build error, or in the worst case a case label that doesn't match its written value. The default branches that call `ThrowEnumException` stay untouched, so unknown numbers still throw. I also need a project-wide search for any remaining old member names or `Varint` in the files not yet updated.

A test should round-trip each `LoginType` member and assert the raw bytes carry 1, 6, 7, 8 and 9. It should do the same for `SocialNetworkType` with 1 to 4, checking in particular that wire value 1 decodes as `QQ` and 2 as `WEIBO`. It should also feed in an out-of-range number, such as 2 for `LoginType`, and expect the enum exception. Finally, it should confirm that the `EldaNor` model resolves as a single type.